The uninstall and update command handlers label the second element of the tuple that `ExecuteOperation` returns as `ErrorMessage`, but it carries the nano id. The element names also use casing that differs from the rest of the code. The names should say what each value holds and match the declarations these handlers override, so readers aren't misled.

In `UninstallCommandHandler`, `ExecuteOperation` returns the client's `RegisterUninstallIntentFor(command.App)` result. Its tuple elements are named `Status`, `ErrorMessage` and `ErrorParameters`. `ParseErrorMessageFrom` names its result `Title`, `Message` and `Type`. The second element is probably the nano id for the registered intent, not an error text, so `ErrorMessage` misleads anyone who reads it. C# won't let an override change tuple element names relative to the base method. So the names I pick have to match what `ServiceSideOperationCommandHandler` declares, and I still need to check those declarations so they agree.

I'll rename to `status`, `nanoId`, `errorParameters`, and to `title`, `message`, `promptType`. This is only a rename of element names. It changes no values and no logic, so the title built from `Prompt_Uninstall_Title` and the switch on `requestStatus` stay as they are. `UpdateCommandHandler` needs the same renames because it overrides the same base. Any caller that reads the old names, such as `.ErrorMessage`, has to move to the new names. The build is the main check. A test could also confirm that the second element returned for an uninstall reaches callers as the nano id.